The vatExemptionCategory enumeration in NortaVan.Core.General.MyData has had its members renamed, so the invoice-line mapping that checks for the old noVAT member no longer builds. It should compare against the renamed "no exemption" member so lines without an exemption still behave exactly as before.

For each order line (o.VatExemption) and each task line (t.vatExemptionCategory), the code sets .ReasonForTaxExp only when the category differs from the "no exemption" member. Otherwise the reason stays unset before MyData.Tools.GetVatPercent reads it. The enumeration's members were renamed, so noVAT is gone and the "no exemption" value is probably now ve_0. Other modules that used vatExemptionCategory.None, invoiceType._undocumented, movePurpose._undocumented and Units.Square_Meter are being moved to the new names in the same way. The smallest correct fix is to swap the member name and leave the logic alone.

The risk is meaning, not syntax. ve_0 has to stand for the same "no exemption" value that noVAT did. If it does not, lines without an exemption would carry a reason and GetVatPercent would return a different rate, so I still need to check the enum's values. The comment above the first check still says noVAT and probably wants a look too. A test should pin down two things: a line with the "no exemption" category leaves ReasonForTaxExp unset, and a line with a real exemption gets it copied.